When a bonus round ends, the big/mega/super win kind comes from the server as a string. Today every place that raises the end-of-bonus extra-win event has to turn that string into the enum first. The event should accept the server's string directly, and should fall back to no win kind when the string names none.

BonusExtraWin currently takes an ExtraWinType and stores it as WinType. The server sends the win type as a string, so each publisher has to convert it. I would rather do that conversion once, inside the event. The constructor will take a string and call ParseValuedEnum from Monosyne.Ext, with ExtraWinType.None as the default. An unknown or empty string then gives None instead of throwing. I probably still need to check how ParseValuedEnum handles a null string. If it does not handle null, callers must not pass one.

Keeping an ExtraWinType overload next to the new one is an option. I'd drop it, so that all callers go through a single parsing path. That means every caller that creates BonusExtraWin now has to pass the raw server string, and I need to find and update each of them. A test should check that a known string maps to its ExtraWinType, and that an unrecognised string gives None.